The quick-change click handlers in the OWLControl code each build a RyubokuQuickChangeEventArgs in a local variable called `q`, which tells the reader nothing. All five handlers do the same thing: create the event args, set a quick-change type, and raise RyubokuQuickChangeEventHandler if anyone subscribes. The one-letter name makes this repeated pattern harder to read and review. I want the local variable renamed to something that clearly says it is the event arguments. Behaviour must not change: each button still raises the same event with the same type, and nothing is raised when there is no subscriber.

Each of the five click handlers checks whether RyubokuQuickChangeEventHandler is null. If it is not, the handler declares a RyubokuQuickChangeEventArgs named `q`, creates it, sets its Type, and invokes the handler with `this` as the sender. The types come from RyubokuQuickChangeType: ALL, INSIDE_CHOSA_AREA, OUTSIDE_CHOSA_AREA, FILTER and OUTOF_FILTER. They belong to the earlier handler, OnStopButtonClicked, OnRightSideNormalButtonClicked, OnBackSideNormalButtonClicked, and the later handler respectively. I must not swap any of these pairings while editing. Nothing is wrong with the logic. The only problem is the name `q`, which probably meant "quick change" but is unclear in a signature where the method parameter is already called `e`.

I'm choosing `args`. It matches the type name and reads naturally in the invoke call. I can't reuse `e`, because every handler's EventArgs parameter already has that name and a second `e` would not compile. I'm also deliberately not consolidating the handlers. The code suggests a helper that takes a RyubokuQuickChangeType and does the null check and invoke, and that would remove the repetition. But it changes the structure and goes beyond a readability fix, so I'll leave it for a separate decision. I'm also leaving the separate declare-then-assign style and the spacing inside the parentheses as they are, so the edit stays small and matches the surrounding code.

Edge cases: since this is a local rename, nothing outside the methods can see it and no callers or subscribers need to change. I need to make sure every occurrence in each handler is renamed: the declaration, the assignment, the Type setter and the invoke argument. A leftover `q` would fail to compile, so a missed spot shows up quickly. The null check before invoking stays exactly the same, so a click with no subscriber still does nothing, as the existing comment says.

For a test, the useful thing to pin down is that behaviour is unchanged. For each button, subscribe a handler, simulate the click, and assert that the handler runs once, with the control as sender and an args Type equal to the expected RyubokuQuickChangeType value. Also click with no subscriber and confirm no exception. Whether clicks can be simulated easily in this control's test setup still needs a look; if not, calling the handler methods directly with a dummy sender and EventArgs covers the same thing.